The websocket response handler compares the server status code against a hard-coded "00" literal in two places. The success code should be named once and referenced consistently, so that a typo or a future change to the code cannot silently break message dispatch or reconnect login.

Right now the message handler checks wsRes.status.code against the raw string "00" twice. The first check uses an ordinal comparison and routes anything else to processErrors before returning. The second check pairs "00" with the "Connected successful" message to trigger a re-login with the stored credentials when no access token is present. Because the literal is duplicated, the two checks can drift apart, and the meaning of "00" is not obvious to a reader. I'll reference a named success constant, StatusCodes._00_SUCCESS, in both places. I'm assuming it already exists or is defined elsewhere with the value "00", which still needs a look. That is better than a local private const here, because other status comparisons in the client probably want the same name.

Behaviour must not change. The first check stays ordinal. The second keeps its current order, calling Equals on the constant, so a null status code is still tolerated there. A test should confirm that "00" with "Connected successful" still re-logs in, and that a non-"00" code still reaches processErrors.